The gold asset node has three problems. The price reserve NRG comes out wrong: it is a ratio instead of the amount by which the market value exceeds the cost price. Changing Einstandskurs raises a change notification under the wrong property name. Re-initialising the node stacks duplicate list-change subscriptions. Reports and bound views then show wrong or repeated values.

When Startwert is non-zero and kurswert exceeds Einstandspreis, the NRG computation divides kursVorjahr.value() by the gain. That gives a meaningless ratio where the comment calls for a price reserve, which is the unrealised gain kurswert minus Einstandspreis. So I return that difference directly. The Startwert == 0 and no-gain branches still return 0. NRGCUR uses a similar division. I am not touching it here, but its formula probably deserves a look too. Separately, the Einstandskurs setter fires OnPropertyChanged("CURKurs"). Bindings to Einstandskurs never refresh, and CURKurs listeners get spurious events, so it should pass its own name.

In the document-assignment code, List_ListChanged is added to Inventar.List.ListChanged every time it runs. Repeated assignment stacks handlers, and each list change then fires several times. Unsubscribing right before subscribing is idempotent and harmless on the first call. That is simpler than tracking a flag. Tests should check that NRG equals kurswert minus Einstandspreis when there is a gain, and 0 otherwise. They should check that setting Einstandskurs raises "Einstandskurs". They should also check that assigning the document twice leaves only one handler firing.